The Convert method of the visibility-to-bool converter in Mapper.HelperCode stores its result in a local called booThere, which is an unclear name. It should be renamed so the name says what the returned bool means, with the converter's behaviour unchanged.

Convert starts with a bool set to false. If value is non-null, it casts value to Visibility, which throws for anything else. It then switches on the result: Visible sets the flag to true, Hidden breaks without changing it, and the remaining case also leaves it false. The method returns the flag. The logic is fine. The problem is the local's name. booThere reads like a Hungarian prefix glued to "there", and a reader has to trace the switch to learn that it means "the value was Visibility.Visible". I am renaming it to isVisible, which states that directly and follows the usual is-prefix convention for bools.

This is a local variable, so the rename touches only its declaration, the assignment in the Visible case and the return. No callers, bindings or ConvertBack are affected. I am deliberately leaving the empty Hidden branch and the null handling alone so the rename stays purely cosmetic. A test should pin down the current outputs: null gives false, Visible gives true, Hidden and the other Visibility value give false, and a non-Visibility value throws.